The universal candy code calls several candy and cell methods with named arguments, such as CandyKill, KillSilent, BurnCoroutine and AddLineCandy. The compiler this project builds with probably rejects that syntax, so the file would keep the build from going through. I want these calls written in a form the toolchain accepts, with each call passing exactly the same values to the same parameters as it does now. Gameplay must not change: universal combos, fantik burns and line-candy conversions should kill, chain, score and recolour just as they do today.

In UniversalCandy every kill or burn call names its parameters. The line-candy combo calls CandyKill with kill true, chain false, scores true and comboId. It calls KillSilent with kill true and chain false, and BurnCoroutine with kill true, chain false and comboId. BurnFantik calls CandyKill on cellObj.candy with chain true. The conversion step calls cell.AddLineCandy with the color and updateColor set to true. The values are correct. The problem is only the syntax, which the project's compiler probably does not take. The calls in BaseColorCandy are being changed the same way, and there AddFantikCandy and AddMegaCandy get their trailing arguments written out, so I will not rely on defaults being filled in either.

I could add overloads or thin wrapper methods. That would spread the change across CandyObject and Cell for no gain, so I will write the arguments by position. The risk is order. For CandyKill I have to confirm the parameters are declared as kill, chain, scores, comboId. For BurnCoroutine the order must be kill, chain, comboId, and for KillSilent kill, chain. If two bools ended up swapped, chain and scores would silently trade places, and the compiler would not catch it. AddLineCandy is the delicate call. The named form skipped two parameters, so I have to pass the skipped ones explicitly. Judging by the BaseColorCandy call, the second is the orientation and the third accepts null, so I expect to pass null, null and then true for updateColor. I still need to check that both middle parameters take null and that null means the same as their defaults. Otherwise the candies spawned in the combo could get a fixed orientation instead of their default.

I should search the rest of the project for other named-argument calls, since the build fails on any of them. A test should show that nothing changed. In a line-plus-universal combo, every matching candy becomes a line candy with its colour updated and then burns without chaining, and score is credited once. In a fantik burn, the kill still chains.